The client list can't be re-sorted by clicking a column header. When a SortBy request arrives after a list has been loaded, for example SortBy=Name, the list should come back ordered by that column. Each repeat of the request should flip the direction.

A list request such as txtBx=5 runs a query and returns a JSON array. The first element is probably a header row and the rest are data rows carrying an ID. Nothing today handles a SortBy request. So the handler has to remember the query behind the last list it served, probably per session, and re-run it ordered by the named column. It also has to track the current column and direction, so that asking for the same column again flips the order. I'd rather re-query with an ORDER BY than sort the rows in memory, because the stored query is already available and the database sorts consistently.

There are edge cases. A SortBy with no prior list needs a sensible answer. A column name that doesn't belong to the last query must be rejected rather than pasted into SQL. The test should pin down the flip itself. After loading the client list with txtBx=5, one SortBy=Name should return the data rows (header skipped) with IDs C2 then C1, which is the reverse of their natural order in the fixture.